The two calculators on the mortgage form fail on ordinary input. In the mortgage calculator, a fractional area such as 87.5 is not taken. Clearing the price or area field crashes instead of asking for it. A year typed as a plain number into the term box also crashes. In the savings plan, clearing a field crashes rather than prompting. The monthly saving it reports does not spread the down payment over the months until purchase. The later instalment ignores the expected yearly price rise the user entered. All of these should behave sensibly so the figures can be trusted.

Several of the Compona numeric boxes are configured with a comma as the decimal symbol: txtArea, txtPlanFirstPay, txtRate and txtRisePercent. The rest of the form clearly works with dots. Percentages are compared against "0.00 %", and rates are parsed with decimal.Parse after stripping "%". So an area like 87.5 probably gets misread by the control before double.Parse ever sees it. Setting DecimalSymbol to '.' on those four boxes brings them in line with the format the code already assumes.

The empty-field case has a different cause. When a user clears one of these boxes, it shows its NullString placeholder rather than an empty string. btnCoun1t_Click and btnCount2_Click feed Text straight into double.Parse, which throws on that placeholder. The existing comment in btnCount2_Click even admits this. I could read Value instead of Text, but every later calculation in both handlers parses Text. Switching only the guards would leave those inconsistent. It is simpler to test Text against the box's own NullString first, short-circuited before the parse or the "0.00 %" comparison. An emptied field then shows the same "please enter" message and focus as a zero. I apply this to txtPrice, txtArea, txtPlanYear, txtNowPrice, txtPlanFirstPay, txtRisePercent, txtRate and txtYear.

The year parse in btnCoun1t_Click removes from IndexOf("年") to the end. When the text has no "年", IndexOf returns -1 and Remove throws. That happens when someone types "10" into cmbYear instead of choosing an item. Taking the first piece of Split('年') gives "10" for "10年(120期)" and still gives "10" for plain "10". It is shorter than the Remove arithmetic, and it no longer ties every item to the "N年(...)" shape.

The plan formulas are the real bug. PFirstpay currently divides one twelfth of the down-payment target by 1.08^(PlanYear - 1). That 1.08 is a hard-coded constant unrelated to any input, and it does not give a monthly amount. What the message promises is the saving per month needed to reach the down payment in PlanYear years. That is PNowprice × PYearpay / 100 / 12 / PlanYear, so 500000 at 30 % over 5 years gives 2500. PlanYear of zero is rejected earlier, so the division is safe. PMonthpay grows the loaned part by (1 + RatePercent/100)^(PlanYear - 1). It should use the expected yearly rise the user typed, which is YearRate, probably parsed from txtRisePercent a few lines earlier. The annuity part with RatePercent / 1200 over 12 × PYear months stays as is. The comments around both formulas need rewriting, because the old ones describe the 1.08 factor and the loan-rate growth. The down payment shown is still taken on today's price.

For tests, the plan case needs a rise percentage different from the loan rate, so the fix is visible. With 500000, 30 %, 5 years, 3 % rise, 5.04 % over 20 years, the expected outputs are 2500 saved per month, a 150000 down payment and an instalment of 2608.46. The zero-field theory should also cover an emptied txtRate, expecting "请输入预期贷款年利率！！".

A fractional-area case should pin down the mortgage side. Take 4000 per square metre, 87.5 area, 5成 and 10年(120期). It should show no message box, a house total of 350000 and a loan total of 175000. The MessageBoxes.Answer helper currently asserts that a box appeared. It needs an optional flag so a test can assert that none did and get null back.